Loader and flash file images sent in a download loader request come out corrupted on the other side. Any byte above 127 gets mangled. These images are binary, so the data that arrives has to match the data that was sent, byte for byte.

The serialization of DownloadLoaderRequest turns flashFileBuffer and loaderFileBuffer into strings with System.Text.Encoding.ASCII. It turns them back into bytes the same way when deserializing. ASCII only covers 0–127, so any higher byte is replaced during GetString and never comes back. That is fatal for firmware images. I'll switch both directions, for both buffers, to Latin-1 (code page 28591). It maps each byte to exactly one character and back again, so every value survives. This keeps the string field in the serialization info and the one-character-per-byte length relationship the existing comment relies on. I still need to check that code page 28591 is available on the target runtime, because on .NET Core some code pages need a provider registered. I'll also update the comment that warns about 7-bit content, since it would no longer be true.

The test should send both buffers through a UIComMessage round trip and deserialize them. It should use bytes at the edges: 0x00, 0x7F, 0x80, 0xA5 and 0xFF. It then asserts that both arrays come back equal to the originals.